This class is hard to read because of its naming and a few leftover oddities. The per-session start method is named with a trailing underscore, which does not say what it does. Local variables have misleading names: "second" and "fourth" for log messages, "tookOver" for a tally of every object by owner, and "stolen" for the current owners of objects that left the loaded zones. The code also looks up a known ZDO twice and writes a boolean comparison as "== false". Clean this up so the code says what it means, with no change to behaviour or log output.

The update loop checks `Running` and calls `Start_()` when it is false. `Start_()` sets `Running`, clears `_lastPass`, and resets the rest of the per-session state. The trailing underscore is probably there to avoid clashing with Unity's `Start` message. It still tells a reader nothing, and it looks like a typo. I want to name what it actually begins, a server session, so `StartSession` fits. It also matches the wording already used in the doc comment on `Running` and in the "server went away" comment. Both comments mention the method by name, so they need the new name too. The method is private, so nothing outside this class should be affected, although it is worth a quick search for reflection or string references before renaming.

In the per-object pass, `_lastPass.TryGetValue(id, out Seen before)` already produces `knownBefore`. The next line computes `wasTracked = _lastPass.ContainsKey(id)`, which repeats the same dictionary lookup. `_lastPass` is not changed between those two lines; the pass writes to `_thisPass`. So the two booleans are always equal, and I can drop `wasTracked` and use `knownBefore` in the owner-change check and in the category carry-over. The comment above already says `before`'s fields are read only when the id was seen. Guarding both uses with `knownBefore` makes that link visible in the code.

The naming problems are the main point. `tookOver` counts every object by owner name, and the inline comment says it includes the server and unowned objects, so "took over" is simply wrong. It is printed after "owners:" in the summary line, so `owners` is the honest name. In the zone-departure check, `stolen` collects `Observers.PlayerName(zdo.GetOwner())` for objects that left the forced zones. It is printed as "owned now by:", and nothing shows those objects were taken improperly, so `ownersNow` describes it without assuming intent. The message strings `second` and `fourth` look like leftovers from an ordering of log lines that no longer matters. Each one lives in its own `if` block, so both can be called `message` without clashing.

`ZNet.instance.IsDedicated() == false` becomes `!ZNet.instance.IsDedicated()`. The two are equivalent for a plain bool, and the second matches the style of the other conditions around it.

I am deliberately not reworking the logic, such as merging the warning/info branching on `LargeChange` into a helper. That would change more than the readability goal needs and makes the behaviour harder to check. Everything here is renaming or removing duplicated work. Log text, thresholds, and conditions stay exactly as they are.

There are few edge cases. The only behavioural question is whether `knownBefore` and `wasTracked` could ever differ, and they cannot, because no write to `_lastPass` sits between them. No other file refers to these locals. A test can hold behaviour steady: run two passes over the same set of ZDOs with one owner changed, and check that `DebugWatch.OwnerChanged` fires once with the category from the first pass. Also check that a newly seen ZDO gets its category from `ObjectKinds.Category` and fires no owner-change event. A snapshot of the summary and "owned now by" log lines should come out identical before and after.